The test that learns the six skill-tuning talents and then plays the next battle builds its scripted command list in a way that is hard to follow. It spells out the select-then-upgrade pair for each talent twice, and it leans on a magic Take(4) to split the Druid talents from the Priest ones. The test file also imports UnityEngine, which nothing there uses. I want the script to read plainly: Druid talents, switch to the Priest tree, Priest talents. The behaviour must stay exactly the same.

Right now the test expands every key in `six` into a "SelectTalent key" plus "UpgradeTalent" pair and keeps the first four commands. That is the two Druid talents, NATURE_GIFT and SPIRIT_RITUAL. It then appends "SelectClass 1", and then repeats the same expansion over `six.Skip(2)` for the four Priest talents. The 4 only works because each talent yields two commands. A reader has to do that arithmetic, and the trailing comment about the Priest tree explains the split only halfway. The duplicated lambda also invites drift if the per-talent commands ever change.

I'll add a small local function, `Learn(params string[] keys)`, that maps keys to their command pairs. The call then becomes Learn of the first two keys, the SelectClass switch, and Learn of the remaining four. The split now counts talents rather than commands, so it matches the domain directly. I considered just changing the Take(4) to a constant or adding a longer comment, but that keeps the duplication. A helper at class level seemed unnecessary for one test. The comment moves above the Continue call so it describes the whole sequence. The resulting command order has to be identical to today's, so the test's assertions stay as they are. I'll also drop the `using UnityEngine;` directive. It is probably unused in this file, but I should confirm nothing else in the file relies on it before removing it.